Several fields in the payment form code carry meaningless names such as AajR06aJpt, nfORN1bixF, H5qRkZv55P, EZcRVlWfKg and NWGRoVTJjg. These fields hold the Alipay pay and refund request and response objects and the WeChat request table. The names make the barcode-pay, refund and trade-query paths hard to read, review or debug, and easy to mix up. Every use of these fields should have a name that says what it holds. The behaviour at the till and the data saved with each sale must stay exactly as they are.

The form keeps its mobile-payment state in a handful of instance fields. One holds the AlipayAcquireCreateandpayRequest and one its response. A second pair holds the AlipayAcquireRefundRequest and its response. A DataTable holds the WeChat request row. In the refund path the code builds the refund request from the sale's stored TradeNo, the absolute pay amount, the operator and the partner settings. It calls AliPayApi.AlipayAcquireRefund and logs the error fields when IsError is set. In the barcode-pay path it fills a create-and-pay request and response from a newer API's result, and the trade-query handler later reads the OutTradeNo back. The code works. The problem is that all five fields have unclear names, so every line that touches them reads as noise. When the sale is saved, it is hard to see which object feeds which MobliePayOrder row.

I want plain names that match the types. The pay request becomes request and its response becomes response. The refund pair becomes requestReturn and responseReturn. The WeChat table becomes weixindt. Adding comments beside the old names would leave every call site as cryptic as before. Wrapping the fields in new properties would add indirection without reason. A straight rename is the smallest change that fixes readability and leaves behaviour alone.

The fields belong to one class spread over several files. The declarations and the other uses sit in those files too: the barcode pay routine, the refund-from-result routine, the WeChat table setup and the sale-saving code that picks the MobliePayOrder source. All of them have to move together. A leftover old name will not compile, so the build itself checks completeness. I still need to search the whole class for each old identifier, including any designer or helper files, before I call it done.

The risk with short names like request and response is shadowing. In the barcode path the code already reads result.response.trade_no. That is member access on the result object, not the field, so it stays correct. But any method in the class that declares a local or parameter named request, response or weixindt would silently hide the field after the rename. I need to check each method that touches these fields for such locals, and use this. where it helps clarity. I also have to keep the order in which the save logic checks the sources unchanged. It checks response first, then responseReturn, then whether weixindt has rows. That order decides which single row gets written, so it must not be reshuffled.

Nothing else should change. The error message format strings, the OutRequestNo built from CheckID plus a timestamp, the partner lookup cached in GlobalRegent, and the encoded string-table calls used for the WeChat column names all stay as they are. I will not touch or interpret those lookups.

For testing, the main guard is that the project builds with no remaining references to the old names. Beyond that, I should check behaviour against what the code does today. A barcode payment should still record TradeNo and BuyerLogonId in the MobliePayOrder row. A refund should still send the same OutTradeNo, RefundAmount and OperatorId, and on success it should record the refund response's trade number. The trade query should still use the request's OutTradeNo. A WeChat sale should still fall through to the table branch when neither Alipay response is set.